The UI tests drive modal windows in several places, and the shared modal helper can only do part of it. It opens a card only through a toolbar item name. It cannot pick a file in the open/save dialog, make a field lose focus, or raise mouse events, so each test area keeps its own copies of this reflection code. Tests should get all of this from the one modal helper: open a form through any action, drive the file dialog, fire Leave and mouse events. Failures should name the form type that was expected. A card that closes itself must not break the run.

The module already knows how to spot a message box, close it and read its text, but that reading is written out three times. The startup watchdog, Boxes and ClickInto each look up the private msgbox_text field and fall back to the form's Text. Raising a toolbar click is also written twice, in Click and in ClickInto, each with its own reflection call to OnItemClicked. ClickInto is tied to a toolbar and an item name. Test areas that open a card some other way, such as the ShouKuan button of a card that opens a cash entry, or a button in the head area, carry their own InModal, Leave and file-dialog helpers outside this module. I want those to live here so the test classes can call ModalDriver directly.

First I pull out the small pieces. A message-box list built on IsMessageBox and a text reader built on the msgbox_text field remove the three copies. I split the click into two parts. Press raises ItemClicked on the strip, and the overload that takes a name asserts that the item exists. Clicking wraps that press as an Action, so a driver that waits for a dialog can run it. Click then becomes Boxes over Clicking, and it behaves as before.

The main step is to turn ClickInto into InModal(Of T), which takes an open action instead of a strip and a name. ClickInto stays as a thin wrapper, so current callers do not change. Passing an action is better than adding more overloads per opener, because any button, menu or nested card then works the same way. Nested use matters: a card opened from inside another card's work. The outer tick sets busy before it runs work, so it stops looking for cards, and message boxes are still collected by whichever tick fires. There are two wording changes. The failure wrapper now says "in the" plus the type name instead of "in the card", and the assertion names the type that was not shown.

There is one edge case. The old code called card.Close() unconditionally after work. If work saves and the card closes itself, that touches a disposed form. I guard it so Close runs only when the card is not disposed and is still visible. In Boxes I change the filter to use IsMessageBox, which already checks Visible. I also decide whether to answer or close from IsMessageBox rather than from whether the field lookup returned something. The two should agree, and the intent is clearer. Other modal dialogs are still closed and their titles recorded through the same text reader.

Next I add the helpers the other areas need. PickFile finds the dialog form nested in CommonDialog and reaches the owning FileDialog through its private owner field. It sets the text of the file-name combo box and clicks the open/save button, all through the existing RunModal over a Type. Those private names belong to the Mono dialog, so this helper probably only works on that runtime. I add a generic RunModal(Of T) that forwards to the Type version. Leave invokes OnLeave under Watch, so dialogs raised by Leave handlers are handled the way Watch handles them elsewhere. A second overload finds the control by name, searching child controls as well. Mouse invokes the named protected handler with a left-button, single-click MouseEventArgs.

The callers then move over. The freight tests use ModalDriver.InModal and Clicking, the project tests use ModalDriver.Leave and ModalDriver.PickFile inside Boxes, and the old per-area helpers can go once nothing uses them. Tests should check four things. InModal opened by a non-toolbar action runs work and returns an empty list when nothing else pops up. A failure inside work surfaces with the type name. A card that closes during work does not throw. PickFile stores the chosen file, with its byte size shown in the head field.